Three problems in the ballast diagnostics view. When the refresh timer fires after the user has already cancelled, the timeout callback throws an exception that nothing catches. A ballast failure reported with a current level produces no text in the device status, so users see no explanation of the failure. A link node assigned by description, the Gander lamp path, is not marked as a saber suite device, unlike the other saber suite paths. The wanted outcome is that cancellation ends quietly with a log entry, the failure text appears, and such nodes are flagged correctly.

DiagnosticsCommandTimeOut runs as a timer callback. It disposes the timer and, if the selection is still a ballast link node, calls ThrowIfCancellationRequested and then UpdateStatusForLink. The callback runs on the timer thread and nothing above it catches, so a user cancel that arrives before the timer fires probably escapes as an unhandled OperationCanceledException and can bring the process down. The existing comment even states that a cancelled token throws before the update. I wrap the check and the update together in a try and catch OperationCanceledException, then log it with Log.LogInformation. I keep the throw instead of changing it to an IsCancellationRequested early return, because UpdateStatusForLink takes the token source and probably throws the same exception from inside. Catching around both covers cancellation at either point. The comment needs rewording to say the cancellation is now only logged.

In the status switch, the branch that has BallastCurrentLevel computes failureReason through BallastFailureHelper and then throws it away. I append the localized DIA_TXT_LevelOnBallastFailed string, formatted with failureReason, to deviceStatusBuilder. That needs braces around the if body. When BallastCurrentLevel is null, nothing is appended, as before.

In the path-building code, the description-based Gander lamp branch builds nodePath with the saber suite label but never sets isSaberSuiteDevice. Anything that reads the flag afterwards probably treats these nodes wrongly, so I set it to true there.

Tests should check three things. Cancelling before the timer fires must not throw and must leave a log entry. A ballast failure with a current level must include the formatted failure text in the status. Description-based links must get the saber suite flag.